The address-type lists for sending and for forwarding received items do not handle address types whose ID has more than one digit. Those types are not matched to the user's SEND.CTRL.USER_ or RECV.CTRL.USER.FORWARD_ permission, so users who hold that permission still do not see the type offered. Any address type, whatever its ID, should be listed when the user holds the matching permission.

Both queries build the permission name by adding the address type ID to a fixed prefix and pass it to dbo.fxfn_User_Permission_get with @xParam. They then keep only rows where xIsAllow is 1 and xAddressCtrl is not null. The ID is converted with CONVERT(varchar(1), xAddressTypeID). That only fits single-digit values. xAddressTypeID is probably an integer. SQL Server does not raise an error when an int is too long for a short character type; it returns '*'. So type 12 is checked against a name ending in "_*". That name matches nothing real, and the type is silently dropped from both lists.

I plan to widen the length to varchar(11). That holds any int, including the minus sign of the most negative value. I prefer this to leaving the length out, because the default length depends on the context. An explicit size that fits the full range makes the intent clear. The N'' prefix makes the concatenation nvarchar anyway, so the varchar conversion does no harm. Single-digit IDs give the same names as before, so current permissions still match. Other queries that build permission names from IDs with a similar narrow CONVERT should probably get a look. A test should grant the permission for an address type with a two-digit ID and check that it appears in both queries. It should also check that a single-digit type still behaves as it does now.